The settings form reads its values through the process-wide cached appSettings, and Mono's System.Web can swap that cache for the test host's config. The form and the printer name can then show wrong or stale values. Settings should always come straight from the program's own config file.

Right now the settings form fills its text boxes from ConfigurationManager.AppSettings.AllKeys and the indexer. The printer code reads PrinterName the same way, and so do the SOA URL properties in AppUtil. That path goes through the static config system. Once System.Web has encoded non-ASCII text, that system can point at a different file, and the test fixture has to patch a private field to put it back. SaveSetting already opens the exe config through an ExeConfigurationFileMap, so I'm pulling that out into AppUtil.OpenConfig. It reopens the file on every call, so a saved value is read back fresh and the RefreshSection call is no longer needed. A small AppUtil.Setting returns null for a missing key, which keeps the current indexer behaviour.

The form then iterates AppSettings.Settings as KeyValueConfigurationElement entries instead of keys. Once the other callers move over, the reflection hack in the test App constructor can go. A test should pin down that the form, after Speak has run, shows the client's own values, and that a saved setting is picked up on the next read.